The world map test that taps the rebel, the NPC fort, the monitor station, the krypton ship and a free crystal mine stops after the mine panel. It never taps the throne's guard, a unit of land type 202. Tapping that guard should open the fleet action straight away, with the battle type reading "讨伐 Lv.1 王座守卫" (taken from cfg_thronehall). Pressing the action button should send doAtkCastle and close the fleet action. I want this path covered so that a regression in throne attacks gets caught alongside the other map units.

The existing test, TappedRebelNpcStationShipAndMineOpenTheirPanels, drives a scripted session. It taps the smuggler, the NPC fort, the monitor station, the krypton ship and the second crystal mine. Each one opens its panel, and the script checks the panel with a "show" step. After the mine it goes straight to showing AlertError(Clone) and quitting. The assertions cover the rebel's target text, the mine owner and coordinates, and the final missing AlertError. Nothing exercises the throne's guard, so its flow can break without any test noticing.

I'll extend the same script rather than write a new test. The session setup and the `Units` and `Fleet` path helpers are already there, and the comment above the test lists every map kind it covers, so the guard belongs in that list. After the mine panel I need "key escape" and a wait to close it, the same way the earlier panels are dismissed. Then the script taps PFB_world_pirates_elite_01, shows `{Fleet}/_text_BattleType`, taps `{Fleet}/_btnAction`, waits, and shows DialogRoot. The AlertError check and quit stay at the end, so the final assertion that no error alert is active still holds after the attack.

The tricky part is proving the attack went out. I'm not going to inspect network traffic. The visible effect is that the fleet action closes once doAtkCastle is sent. So I find where the guard's battle type text first appears, require that index to be positive (with the output as the failure message), and assert that "_D_FleetAction_base" does not occur anywhere after it. That covers the DialogRoot dump taken after the button press. The rebel's fleet action earlier in the run comes before this point, so it doesn't interfere.

One edge case: the rebel's battle type string wraps its text in a colour tag, but the guard's expected text is plain. If the guard's label ever gains a colour tag, this check would fail. That's acceptable, because it pins down the current label format. I also keep the "Exception" check so that any error thrown along the new path fails the test.